The Baidu sign-in query endpoints (the plain list and the list filtered by sign type) do not filter by date range or by employee as intended. Callers pass a BeginDate, EndDate and LoginID. The results ignore those values and come back either empty or unfiltered. That means nobody can see a given employee's sign-in records for a period. Both endpoints should return only records whose Time falls within the requested range and, when LoginID is non-zero, only records belonging to that employee.

Both handlers build a WHERE string from an array of fragments. The column names are wrapped in single quotes: 'Time'>= '…' and 'Time'<= '…', plus " and 'EmployeeID'=" when loginId is non-zero. In SQL, single quotes make string literals, not identifiers. So the predicates compare the literal text "Time" against the date strings, and the literal "EmployeeID" against an integer. The first comparison is constant for every row, so the date filter does nothing useful. The second probably fails on conversion or matches nothing.

The fix is to reference the columns as bare identifiers: Time and EmployeeID. I could use bracket quoting instead, but the other handlers probably already write Time>= and EmployeeID= unquoted, so I'll match them. Those include a sibling handler that builds its where clause with "' and Time>='". Bare Time should be acceptable here, as it already appears bare in that sibling. I'll keep the existing escaping of quotes in BeginDate/EndDate and the `?? string.Empty` fallback as they are. An empty date still yields Time>= '' and should be looked at separately. The same broken pattern appears in both GetBaiduSign and the SignType variant, so both need the edit. Other files with mislabelled where clauses are being corrected at the same time.

A test should call each endpoint with a date range and check that only rows inside it come back, bounds inclusive. It should check that a non-zero LoginID limits the results to that EmployeeID, and that LoginID 0 leaves the employee filter off.